The form tests repeat the same steps in several places: looking up a document by its number through 查询, running 数据导入 of an .xls through the import dialog, and building a small .xls with NPOI inline. When a dialog's flow or a field name changes, each copy has to be fixed by hand, and the copies can drift apart. These steps should be written once and shared, so each test shows only what makes it different. The import form also has weight and cost code whose branches do the same thing. It should read as the one rule it is, with no change in behaviour.

Right now a lookup by number is written out in full wherever it is used. Each copy is a Click on "查询" that picks frmFindSpeakforGo or frmFindSalesGo, sets the edt_SalesNo TextBox and confirms with Ok. The seeded-document test chooses the dialog with IsOrder(caption). The two deletion-guard tests hard-code the dialog name, and the export/import round trip uses IsOrder again. The 数据导入 sequence is longer and appears three times. The file goes into DialogForm, then inside frmImport_Item_grd Btn_SelectExcel is pressed with the same file, one setting is applied, and simpleButton2 is pressed. Across the copies the only difference is that setting: combo_end EditValue set to 1 in two places, RaImport SelectedIndex set to 2 in the other.

I'll add a small find helper that takes the caption and the number and returns what Click returns. Callers that assert emptiness still can, and callers that ignored the result before still can. It chooses the dialog with IsOrder(caption) instead of a fixed name. That means the deletion tests now rely on IsOrder(Order) being true and IsOrder(Note) being false, which I expect but should confirm against IsOrder. The import helper takes the xls path and an Action<Form> for the one setting. It keeps the nested Assert.Empty checks on the select and import buttons, so a dialog that pops up inside the import form still fails the test where it happens. I'm passing an action rather than adding parameters for the combo or the radio group because the two tests set different controls of different DevExpress types. An action keeps the helper ignorant of both, and the explanatory comments can stay on the call lines.

Workbook writing is duplicated across test files. One copy uses fixed bounds of two rows and five columns. Another uses sheet.PhysicalNumberOfRows as the next row index and line.Length for the columns. The general version belongs with the other shared UI helpers as a static method taking a path and params string arrays, with each array becoming one row. For the new-item import the output is the same: a header row and a data row of five text cells each. I'm relying on PhysicalNumberOfRows growing by one for each created row, which holds here because rows are created in order from zero. The ImportOne helper in the other test file switches to it as well.

In the import form, both the name-based path and the other path assign Weight as iQuantity * iUnitWeight, and CostPrice as iQuantity * iUnitCostPrice, in both branches of a dtNew.Columns.Contains check. The check changes nothing, so I'll collapse each pair into one assignment and reword the comment to say the weight is the same with or without a catalogue match. The UnitWeight and UnitCostPrice assignments keep their Contains guards, since those really do depend on the column being present.

Nothing about what the tests check changes. The assertions after each step stay put: the seeded number, the 未交数量 and 已有收款 messages, the single imported A001 line with quantity 6, and the 1.5 weight and 36 cost. Those last two values are what pin the collapsed form code. A new item imported by name with quantity 3, unit weight 0.5 and unit cost 12 must still come out as 1.5 and 36, whether or not the sheet maps a Weight or CostPrice column.

Before finishing I'll check two things. First, that the round-trip test's Find(caption, no) still follows the same export, whose file the later import reads. Second, that no other test still builds a workbook by hand.